The tutorial finger animation that circles the joystick knob has misleading field names. The angle field is called a degree even though the comment beside it notes that Cos and Sin take radians, and the finger offset field has a misspelled name. Both fields should be renamed to say what they really hold, so that readers don't mistake the units or trip over the typo. Behaviour must not change.

Today `_degree` starts at zero in the start-up method and is passed straight into `Mathf.Cos` and `Mathf.Sin` in `Update`. Each frame it is decremented by `_speed * Time.deltaTime`. The existing comment already says `_speed` is in radians per second, so calling the accumulator a "degree" is plainly wrong. Someone could reasonably "fix" it by converting to radians and break the motion. Renaming it to `_angle` fixes the name without committing to a unit, and the comment keeps stating the unit. I prefer this to `_radians` because it reads naturally next to `_speed`. I won't convert anything, because the maths is correct as it stands. `_localFigerDown`, the (0, -45, 0) offset that keeps the finger below the stick, is simply a typo, so it becomes `_localFingerDown`.

Both fields are private, but `_speed` is serialized and these two are not, so Unity's saved data is unaffected and no FormerlySerializedAs attribute is needed. I'll rename every reference: the declaration, the reset to 0f, the Cos/Sin calls, the decrement, and the finger position sum. I still need to check the else branch and any other code for remaining uses. The result should behave exactly as before: the finger and stick trace the same clockwise circle of radius 80, with the finger 45 units lower. A quick visual check of the tutorial should be enough.